Saved form layouts and project variables do not work against the books as the structure verification builds them. The layout and project-variable data access code looks for columns that the books' templates do not have. So a user's own layout cannot be told apart from the default one, and a project variable cannot be found by its program, section and variable name. The wanted behaviour: a user's saved layout wins over the default, saving it again replaces it, the default layout stays, and a project variable saved with a number comes back by name with its value.

Today the eControlLayout data layer builds its queries on entity field names. It filters defaults with an IsDefault flag equal to 1. It filters a user's layouts with IsDefault equal to 0 plus a UserLogin column, and it keeps the change date in Fha_cambio. The project-variable data layer does the same kind of thing with CLS_ProjectVariableInfo.DBFieldName for both its WHERE clause and its row mapping. The book templates that the structure verification creates have different columns. eControlLayout has Forma, Layout, Key, Xml and Fha_cambio. VarProy_Sistema has Funcion, Gasto, Tipo_Variable, Variable, ValorString, Valor_N and Valor_F. That mismatch is probably why these queries fail or find nothing on a freshly verified database.

I could add UserLogin and IsDefault columns to the layout template. That would change a book structure that existing databases already have. I would rather fit the data to the template. A default layout keeps its extra key as is in Key. A user's layout keeps the login, a "|" separator and the extra key. Then one condition on form, layout name and key serves both lookups, and each user still gets one layout per form, layout name and extra key. A null login becomes an empty string. For project variables I map the properties onto the template's own columns. The text goes in ValorString, the number in Valor_N and the date as ISO text in Valor_F. The value type, key value and file have no column, so they are not stored, and the class comment should say so.

Some edge cases need care. The extra key is often empty, and an empty user key must still differ from the default's empty key. That holds because the separator is always present. A login that itself contains "|" could clash with an extra key, which is worth a look later. I also still need to check that the save and update paths, any listing, and the BAL use the same column names and key encoding, not only the getters.

The test should run the book verification on a new database and set both [GLOBAL].CONFIG and [GLOBAL].gUsuario, because GetLayoutXml probably resolves the current user's login. It should restore both globals afterwards. It should pin down these points. The default layout XML is returned while no user layout exists. Two user saves leave only the second XML in effect, so the second save replaces the first. The default still exists afterwards, and its id differs from the user's id. A numeric project variable saved for SIE_CNG, E01 and Mes comes back with 7, and exactly one variable is stored.